The test setup creates AUTO_City and AUTO_State by hand because db/schema.sql does not make them. It copies table definitions from Create Company, and those copies can drift from the real ones. Test company databases should be built the same way Create Company builds them.

Right now this test setup returns early if the 'Customer Code' transaction type already exists. Otherwise it creates AUTO_City and AUTO_State with hand-copied column lists and then inserts that row. It has to do this because only CreateCompany makes those tables, not db/schema.sql. The day-end test does something similar: it wraps a create of AUTO_Drive in a try/catch. Both are copies of definitions owned by CreateCompany, so they can quietly diverge from it. They also leave the tables empty of the seeded cities and states.

I'm changing the test helper's CreateDatabase so that, for schema.sql, it calls CreateCompany.CREATETABLES, which then applies db/schema.sql. After that the setup here no longer creates the tables, and the try/catch for AUTO_Drive goes away too. The 'Customer Code' insert and its guard still have to stay. Tests should check that AUTO_City, AUTO_State and AUTO_Drive exist after fixture creation. They should also check that the setup still runs cleanly when those tables are already present.